Two bugs in the user delivery address service. The JSON-style output of address records breaks when a field value contains a quote or backslash, because field names are unquoted and values are not escaped. Separately, SetDefault throws a null reference when there is no current user. It should return the invalid-user error message instead.

The record serializer loops over UserDeliveryAddress.QueryFields. It writes each field name bare, followed by a colon and the raw value of r[field] in double quotes. That output is not valid JSON even for clean data, since the keys have no quotes. Any value holding a quote, backslash or newline also breaks the string. I'll quote the field name and pass the value through HttpUtility.JavaScriptStringEncode, with Convert.ToString first so a DBNull or null cell becomes an empty string rather than a problem. I'm using the built-in encoder instead of a hand-rolled replace because it also covers control characters. Field names come from a fixed list, so quoting them without escaping should be fine.

In SetDefault, the guard reads "m_User != null && m_User.ID < 1L". A null user slips through that check and then fails on m_User.ID in the ChildrensByObject call. I'll change the condition to "m_User == null || m_User.ID < 1L" so both cases return the 无效的用户ID message. Tests should cover a value containing a quote and a backslash, a null cell value, and SetDefault called with no user.